The car customization part list describes each button's state with a flag called "interactable", but what callers actually pass is whether a part or type is currently set on the car. Buttons should carry that "is set" meaning explicitly, so list items can show it clearly instead of treating it as enabled or disabled.

In the car customization screen, two places build CarPartListItemBase.RefreshInit.ButtonStateData. The part-type button passes interactable as !isSetFn(cSet, type), and each part button passes interactable as isSetFn(cSet, part). The values come from isSetFn, so the flag really says whether something is set. Calling it interactable invites the list item to disable the button rather than show it as the current choice, and the two call sites read as if they contradict each other. I am renaming the constructor parameter on ButtonStateData to say what it holds, and probably the field and its uses in the list item views too. I will check those in the other files.

At these call sites I only change the named argument and leave each boolean expression as it is, so the values passed do not change. The type button still passes a negated value. Whether that negation fits the new "set" meaning still needs a look before relying on it. Since the arguments are named, any caller I miss will fail to compile, which helps track them all down. A test should check that a part currently on the car is reported as set, and that a part not on the car is not. It should also check that isSelected and isUnlocked still follow the selection and unlock data.